The forced tutorial does not reliably keep its place. Progress is saved at only one step of the track-editor sequence. Coming back to the main menu, especially after a race, does not resume the garage stage. Every step should be kept, and the menu should always pick the tutorial up where it stopped.

Today the step handler calls SaveTutorial only inside the branch that restores raycasts on TrackEditorLeftPanelCanvas, BlocksCanvas and ScrollAreaCanvas. Any other step is lost if the player quits. I am moving the save to the end of the method, after TutorialCharacter is activated and UpdateTutorialScreen runs, so every step is persisted once its screen is set up. I prefer this to sprinkling saves into each case. The cost is a save on every step, which should be cheap, but I still need to check what SaveTutorial writes.

The ForcedTutorialStages.Garage branch currently skips ToggleGaragePanel and ProgressForcedTutorial when GameManager.PreviousWindow is Window.InGame. That leaves the tutorial stuck after a race. UIManager will now call SetTutorialProgress whenever the main menu opens, so the stage dispatcher (probably the method holding this switch) runs on every menu entry. The Garage stage should therefore open the garage unconditionally. I need to confirm that re-entering the menu at other stages does not replay steps twice. Tests should pin that returning from InGame at the Garage stage opens the garage and advances progress, and that the saved progress matches the current step.